The Unreal hook producer probe reports false whenever the first producer DLL it finds under the game folder isn't a native x64 build, even when a valid native copy sits elsewhere in the tree. It should detect the hook whenever any native x64 copy is present.

Right now the probe enumerates files named UnrealProducerDllName under gameFolder recursively and takes the first one. Only after that does it run IsNativeX64Dll, returning false if the check fails. The enumeration order has no preference, so a managed or legacy copy found first hides a proper native copy deeper in the tree, and we report no producer. The existing comment even admits that other copies are never checked.

The smallest fix is to pass IsNativeX64Dll as the predicate to FirstOrDefault, so non-native copies are skipped and the first native one wins. The separate check afterwards becomes redundant, and the comment needs to describe the new behaviour. The null check still covers the case with no native copy at all. The loader-DLL requirement that follows is unchanged. A test should put a non-native copy where it is found first and a native copy elsewhere, and assert the probe moves past the producer check.